The stock trading view model still pulls in the futures CTP parameter namespace and uses level and offset names that no longer match the shared quote definitions. The stock window should build against the common definitions only and keep offering the same price choices: last, up limit, the fifth and first bid levels, and the first and fifth offer levels. The futures interfaces are now compare-only, so stock code should not depend on them.

The view model exposes a list of selectable Handicap levels, rebuilt on every read: LastPrice, UpPrice, BuyPrice5, BuyPrice1, SellPrice1 and SellPrice5. The shared Handicap enum is probably moving to bid/offer naming, so those four level names need to become BidPrice5, BidPrice1, OfferPrice1 and OfferPrice5. The order and meaning of the list should stay the same. The price calculation calls QuoteHelper.GetHandicapPrice with EntrustBS.Buy and OffsetType.Open. That OffsetType probably resolves through the CTPParam using directive. Since CTPStand and S1 become compare-only entries that no API of this version reports, I want the stock window to stop referring to that namespace. I'll drop the using and pass OffsetType.Value, which should be the member that the common OffsetType provides for this call. I still need to check that QuoteHelper interprets it the way Open was interpreted here.

I'm not adding a local alias for the old names. That would keep the CTP coupling alive. The comment about always using the buy-open side stays as it is, and that still needs a look once the new argument is settled. CorrectPrice still adjusts priceD in place afterwards. A test should check that the Handicap list keeps its six entries in order. It should also check that the computed price for each level, including a non-zero PriceOffset in PriceTick units, matches what the window produced before.